In the audio tests, the locator for a button in the audio menu drawer is spelled out in full in several places: once in the helper that clicks a drawer button, and again in a test that reads the bounding boxes of the rewind and fast-forward buttons. Each copy names the menu's selector and the exact-name role lookup. Finding a drawer button should be defined in one place, so a change to the menu markup only needs one edit. Test behaviour must stay the same.

Right now `DrawerAsync` builds the locator inline. It scopes to ".audioMenu", asks for a button by accessible name with `Exact = true`, and clicks it. The rewind/fast-forward test needs the same elements but wants their bounding boxes rather than a click, so it repeats the whole chain for "ترجيع" and "تقديم". Those duplicates have to match the helper exactly. If the menu class or the matching rule changes and one copy is missed, the test measures a different element from the one it clicks.

I'll add a small static method that returns the `ILocator` for a drawer button by label. I'll rewrite `DrawerAsync` as a one-line click on it and have the bounding-box lines use it too. Returning the locator is better than adding a second async helper that returns the bounding box, because callers can then do anything with it: click, measure, or assert. Playwright locators are lazy, so building one costs nothing and changes no timing. The labels, the exact matching and the order of calls all stay the same, so no assertion should change. The existing tests already cover this path. I only need them to still pass, with the rewind and forward boxes resolving to the same buttons `DrawerAsync` clicks.